When Android local notifications are rescheduled, notifications whose fire time has already passed are scheduled again. This can give a zero or negative delay and make stale notifications pop up at once. Rescheduling should only re-register notifications that are still in the future.

On Android, local notifications are registered by delay only. So the rescheduling path cancels every local notification and then walks `scheduledNotificationsSent`, computing each delay as `(int)(n.FireDate - TimeData.LocalTime).TotalSeconds`. Nothing drops entries whose `FireDate` has already passed. Those get a delay of zero or less and are probably delivered straight away, which repeats notifications the player has already seen. They also stay in the list and come back on every later reschedule.

The fix I'm going with is to prune the list before the loop, removing every entry with `FireDate <= TimeData.LocalTime`. I could instead just skip past-due entries inside the `ForEach`. Pruning is better because it also stops the list from growing with dead entries. Using `<=` treats an entry due exactly now as past. The event notifications are reset and rescheduled afterwards as before, and this change leaves that step alone. A test should show that a past-dated entry is neither scheduled nor kept in the list, and that a future one is scheduled with a positive delay.